A DisplayUserMessage action with no sound fails: it always tries to load a sound asset, even when the sound name is empty. A message with text but no sound should still be shown, just as messages on the WithMessage path already are.

In the DisplayUserMessage case, SetVariableTrue holds the message text and SetVariableFalse holds the sound asset name. The code builds a DesiredUserMessage and then always calls Content.Load<SoundEffect>(message.Sound). When an action names no sound, that load gets an empty or null name, which probably throws, so the message never reaches addUserMessage. The comment there even says this case differs from the WithMessage path at the end, which skips the load when the sound name is empty.

I'll match that path. The load only runs when String.IsNullOrEmpty(message.Sound) is false, so SoundEffect stays unset when there is no sound. I'll update the comment to say this too. Whatever plays the message probably has to cope with a null SoundEffect, and I need to check that. A test should add a DisplayUserMessage action with text only, under a condition that always holds. After one step, the simulation's desired messages should include that text.